The bank remittance export code in the ChargeRemittingBank module holds the agreement number, read from the "Agrmno" column, in a local named `str1`. The name says nothing about the value, which makes the export loop harder to read and maintain. The variable should get a descriptive name. The generated spreadsheet must stay exactly the same. This is part of a wider readability cleanup that renames opaque locals across the web project.

The export loop walks the data rows and fills spreadsheet cells. For each row it reads bank name, amount, city and the "Agrmno" field. The "Agrmno" value goes into a local declared near the other locals (`CreditLimit`, `totalAmount`, `datablock`, `row`) as `str1`, and is later written to column 12 of the current row, `cells[i + 2, 12]`. Nothing else in these lines reads `str1`. The generic name makes a reader look back at the assignment to learn what column 12 holds. I'll rename it to `agreementNo`. That fits the column it comes from and matches the sibling renames elsewhere, such as `strTeacherIDs`, `teachers` and `checkInDate`.

This is a pure local rename. The declaration, the assignment from `dr["Agrmno"]` and the single `PutValue` call all change together, and the initial value `string.Empty` stays. It needs no other edits, because the variable is scoped to this method and I should confirm no other `str1` is still referenced in it. A plain rename beats restructuring the loop or inlining the value into `PutValue`: it keeps the change trivially reviewable. To test it, the project should build, and an export over sample data should produce identical cells, with column 12 still holding each row's Agrmno.